The message dispatcher in CapSure2.Dicom no longer builds against the updated shared remote-command definitions. The names it uses for the command identifiers, the error report, the ECG status result and the session actions no longer match what the shared library exposes. The dispatcher should build again and keep behaving exactly as before. Web-service replies should still report "success" when there is no error. A closed ECG session should still trigger the closing command. Session actions should still move left and right, view and delete images, and every command should reach the same handler as today.

The dispatcher is one large switch over the incoming CapSureRemoteCmd value. Each case decodes the message into its matching response or request class, and the web-service cases copy fields into WSRInterface or DicomPanelViewModel. Web-service cases then set a status string and write the "Done" registry flag. The case labels use names like WebServiceIsActiveResp, ECGStatusNotif, SendCapSureDataReq and C2SessionControlReq. Several cases compare ErrorReport to ErrorReportEnum.success. The ECG cases compare GetStatusResult() to CapSureRemoteCmdResult.Closed. The session-control branch switches on C2SessionActionEnum values such as GotoPrevTest and DeleteCurrentImage.

The shared definitions have been renamed. Command identifiers now end in a Cmd suffix, for example WebServiceLoginRespCmd, ECGStatusRespCmd and SetPrimaryCameraReqCmd. That suffix probably exists because the bare names collide with the message class names used inside these same cases, such as WebServiceLoginResp. Some identifiers are renamed outright: the request decoded as EncounterActionReq is now EncounterActionReqCmd, and the session-control request decoded as CVLC2SessionCtrlReq is now CVLC2SessionCtrlReqCmd. The no-error value of ErrorReportEnum is now None. The closed status is now SessionClosed. The session actions are now MoveLeft, MoveRight, ViewImg and DeleteImg, which match the log text the handlers already print.

I am only going to rename references, one for one. The other option the code suggests is casting the command to an integer or comparing names as strings, to be immune to future renames. That would hide mismatches that the compiler currently catches, so I am not doing it. No handler body, log message, status string or registry write changes. The switch keeps the same cases in the same order, so routing stays the same provided the renamed members keep their underlying values.

The risky edge is the meaning of the renamed values, not their spelling. ErrorReportEnum.None has to be the value the remote side sends for success. If None is zero and success was something else, every reply would start reporting an error status. I still need to check the numeric values in the shared enum. The same applies to SessionClosed. If it does not equal the old Closed value, ECGManagerClosingCmd would silently stop firing for both the status reply and the unrequested notification. EncounterActionReqCmd needs the same check, since it replaces SendCapSureDataReq but must carry the same wire value. Otherwise the five-slot keyword handling is never reached.

Other parts of the project probably reference the old names too. Any code that sends these requests, builds the responses, or compares WebServiceResponseErrorNum against the error enum needs a look. The same goes for the message classes that parse these values out of the XML. A full build after the rename should list the remaining call sites.

Tests should pin behaviour rather than names. For each command value, the dispatcher should invoke the matching handler. A web-service reply whose ErrorReport is None should set WebServiceResponseStatus to "success", and any other value should not. ECGStatusResp and ECGStatusNotif with SessionClosed should both run the closing command, and another status should not. Each of the four session actions should execute the matching image command, and an unknown action should do nothing. A check that the wire values are unchanged would also catch any renumbering.